Several Qualcomm decoder message classes no longer build because the bare `Message` attribute name resolves to more than one type. This file should compile again with its attributes meaning the decoder framework's message-identification attribute, so the message is still registered and decoded as before.

This file imports `NORRIRA.DataModel`, `NORRIRA.DataModel.EquipmentModel`, `NORRIRA.Decoder.Framework`, `NORRIRA.Decoder.Framework.MessageIdentification`, `NORRIRA.IdentityRepository` and the Sip messages namespace. Its class is tagged with `[ParentMessage(0x156E, ...)]` and probably with `[Message(...)]` as well. The name `MessageAttribute` now appears to be visible through more than one of these namespaces, which makes the reference ambiguous. I could qualify every attribute use in full. Or I could drop the `NORRIRA.DataModel` import, but the file probably still needs other types from it, such as `Frame`. Instead, I add one alias directive in the namespace block that binds `MessageAttribute` to the `MessageIdentification` type. An alias there wins over types brought in by namespace imports in the same scope, so the attribute lines themselves stay as they are.

The `EquipmentModel` import looks unused, so I remove it. That also takes away one possible source of the clash. The sibling Qualcomm files need the same treatment. For the test, I would check that the project builds and that reflection on this class finds the framework's `MessageAttribute` and the 0x156E parent link unchanged.